Two things are wrong with tiles. Pathfinding sometimes reports no path, or a wrong one, when a real path exists, because the search gives up after reaching a dead end. And layer changes should apply on the very next Update, but during the first second of play they are held back.

The search loop sets hasMore by checking whether SearchPath grew the nodes list. A dead end such as (2,1), whose neighbours are all already queued, adds nothing, so the loop stops even though untested nodes are still queued. The fix is to keep going whenever a current node exists. The else branch, when no untested node remains, probably already ends the loop, so I don't need a node count at all. A test should build a grid where a dead end is tried before the goal. It should then check that the full path from (1,2) to (4,1) still comes back.

The Update check also requires nextLayerTime < Time.time. ChangeLayer and ResetLayer set nextLayerTime to 1 as a pending flag, not a time. So any change requested before Time.time passes 1 waits. Dropping the time comparison makes the flag mean what its comment says. A level test should walk Red onto the button and check that tile (4,1) becomes All right away.